When TPInputBox runs under Mono, pressing OK loses the text the user typed. The dialog behaves as if it had been cancelled. Pressing OK should return the entered value on Mono as it already does on Windows, so that input prompts can be used there.

Today the FormClosing handler treats any close with CloseReason.UserClosing as a title-bar cancel and sets _ValueToReturn to "". The typed text is normally captured by ReturnInput, which runs from the OK button's Click. Under Mono the button's DialogResult closes the form first, and that close is reported as UserClosing. The handler then clears the value, and the captured input is probably lost. I can't tell the two cases apart by CloseReason. Me.DialogResult does distinguish them: it is already OK when the close comes from the OK button.

In FormClosing I will call ReturnInput when DialogResult is OK. I will also skip the clearing step when DialogResult is OK, so only a genuine title-bar close or Cancel blanks the value. On Windows, Click probably runs first, so ReturnInput may run twice. I still need to check that calling it again is harmless. The blank-not-allowed check that follows will now see the real text after OK.

A test should check three things: OK returns the typed text, the title-bar close returns "", and OK with a blank entry still triggers the hide path when blanks are disallowed.